Loading a bank statement file whose header is malformed crashes with the wrong kind of error. A missing third line, or a third line without '=', produces a NullReferenceException instead of the usual file-format error. A non-numeric version such as "1.x" makes the version check throw as well. Malformed headers should be handled gracefully: a bad encoding line should lead to the normal format exception, and a bad or missing version should just fail the check. That way users see a clear "unsupported file" outcome and not a crash.

Right now the encoding line is read through GetPropertyValueFromLine. When the line is missing or has no '=', that returns null, and then encodingString.Equals("Windows", ...) dereferences null. The existing comment already says this throws a NullReferenceException rather than reaching the format exception. CheckVersion has the same kind of weakness. It splits the version on '.' and runs Convert.ToInt32 on the first two parts, so "1.x" throws instead of returning false. A null version would also fail on Split. I'd want to check whether version can actually be null at the call site, but guarding against it costs nothing.

For the encoding, the smallest fix is to reverse the comparison and call "Windows".Equals(encodingString, StringComparison.InvariantCultureIgnoreCase). The static-side string is never null, and a null argument simply compares unequal. Null then falls into whatever branch follows the DOS check, which per the comment ends in the format exception. I prefer this to adding a separate null check because it keeps one path for every unrecognised value. For the version, int.TryParse chained with && makes any non-numeric part return false. The existing behaviour stays as it is: parts beyond the first two are ignored, so "1.1.5" still passes, and a single-part version still returns false. Both comments need rewording so they describe the new behaviour.

Tests should cover several cases. A file with no third line, and one whose third line lacks '=', should both end in the format exception, not a NullReferenceException. CheckVersion should return false for null, for "1.x", for "x.1" and for "1". It should still return true for the expected major.minor, including when trailing parts are present.